In the Affinity gobo window, some local variable names no longer match what they hold. The gobo reference list is stored in something named like a dictionary, and the selected gobo's name is called a fixture name. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The refresh code fetches the result of the "/Affinity/AffinityClass/Gobo/ReferenceList" lookup command and casts it to ReadOnlyCollection<Gobo>, yet stores it in a variable called dict. It is a list, not a dictionary, so I want to call it gobos and have the foreach loop iterate over gobos. In the selection handler, when exactly one icon is selected, the icon's Name goes into fixtureName and is appended to "/Affinity/AffinityClass/Gobo/AffinityList/". It is a gobo name, so goboName fits. The names were probably copied from similar fixture code.

This is a pure rename, so the command paths, casts and loop bodies stay as they are. The later dict in the selection handler really is a Dictionary<Gobo, Double>, so I leave it alone. Nothing else needs to change, because these are locals inside their methods. A behavioural test is not really needed. The check is that the window builds and still shows the gobo icons and the affinity ordering as before.